Browser extension detection on macOS never finds installed extensions. The default Chrome, Firefox, Opera and Safari extension locations begin with "~", which is never turned into the user's home folder. The app therefore looks in a folder literally named "~" under the working directory. Detection should look in the real home folder so installed and outdated extensions are reported correctly.

Right now ChromeExtensionFullPath, FirefoxExtensionDefaultPath, OperaExtensionFullPath and SafariExtensionFullPath hand the DEFAULT_*_EXTENSION_PATH constants straight to FileUtils.Combine or return them as they are. Those constants start with "~", and .NET path APIs do not expand that. So every lookup resolves relative to the current directory. The existing test even leans on this: it creates folders through the same properties and then deletes a "~" directory in its finally block. I'll add a small private helper that swaps the leading character for Environment.GetFolderPath(SpecialFolder.UserProfile) and route all four properties through it. It drops the first character without checking it, so it only fits constants that really begin with "~". All four are meant to, but that's worth a look.

The test has to stop using the properties to build its fixture, or it would only check that the code agrees with itself. Instead I'll point HOME at a fresh temp directory, since UserProfile probably reads HOME on Unix. Then I'll hand-build the macOS layout under "Library/Application Support", with Chrome's extension id folder and a Firefox profile's extensions folder. That pins down that the expansion lands in the real home location. The finally block restores the old HOME.